Task award plates come out wrong when a task item is reused for another award. After an award with no cookies, or with nothing at all, the cookie or gem plate stays hidden and the gem plate stays at the moved position. Every new award should show the correct plates in the correct place.

SetAward currently changes plate state only in one direction. A zero total hides both plates. No cookie award hides CookiesAwardPlate and moves GemsAwardPlate to the local origin. No gem award hides the gem plate. Nothing ever reactivates a plate or returns the gem plate to where it was placed. So when the same item gets a later award with both cookies and gems, the earlier hide or move remains. The item probably gets reused or refreshed, which is why this shows up.

I plan to reset the state at the start of each call and then let the existing branches apply their changes as they do now. I also consider having every branch set each plate explicitly, but a reset is simpler and covers any branch that is added later. The gem plate's original position is only known from the layout. I cache it in a nullable Vector3, gemsPlatePosition, on the first call, before any move has happened, and restore it on every call after that. That works only if the first call sees the plate at its layout position. A test should run, in order, an award with no cookies, then one with both cookies and gems, then one with a zero total, and check after each call which plates are active and where the gem plate sits.